Several callers fail to compile with CS1061 errors because AI_Artikel lacks members they use. The affected call sites are in the SPoCC, VelnoVan, dorraTor and IShop export code and cover EAN codes, ASIN codes, VPE minimums, size-norm positions, next article number and insert. The class needs matching members with the signatures those callers expect, so the project builds and the remaining work can proceed.

AI_Artikel already carries a series of members whose bodies just throw NotImplementedException. Some are tagged with the call site and the error it resolves, for example getEAN_Code for AI_VersandBestellungCS.7.cs:311, though the constructors are not. The export sources call methods the class doesn't have. These are getEAN_Codes (AI_SPoCCExport.cs:1410), getVPE with three out parameters (AI_VelnoVan.cs:385), getGroeNormPos, makeNextArtikelNr and insert (AI_dorraTorExport.8.cs:2023, 3469, 3471), and getASIN_Codes (AI_IShopExport.4.cs:1783). I'll follow the existing pattern: unsafe instance methods that throw a named NotImplementedException, each with a comment giving its call site.

Real bodies would require the underlying data layer, and that is beyond this build-fixing pass. Throwing keeps any runtime use loud rather than silently returning fake data. The parameter and return types have to be inferred from the callers. getVPE takes an out object and two out int arrays. getGroeNormPos takes a string and two bools. Both probably need checking against the call sites so they don't trigger overload or conversion errors. The same sweep also touches AI_Lieferant, AI_Merker, AI_Filiale, AI_Einstellungen and others. A test here is mainly that the project compiles and that each new method throws NotImplementedException naming itself.